Several managed methods that return or take a bool carry explicit one-byte marshalling attributes, even though they are never called through interop. Examples are the FBO precision and interleave getters and setters, the control Dispose overrides, and the shader linking helpers. This clutters the code and suggests a native boundary that does not exist. The signatures should read as plain managed methods, with behaviour unchanged.

Today get32BitFBO and getInterleave have [return: MarshalAs(UnmanagedType.U1)]. set32BitFBO, setInterleave and the Dispose override mark their bool parameter with the same attribute. On ordinary managed methods that are not P/Invoke declarations or delegates passed to native code, the attribute should have no effect, because the runtime only honours it at an interop boundary. The annotation probably comes from the C++/CLI-style convention of marking bool as a one-byte type, but nothing here crosses into native code. So I strip the attributes rather than keep them for consistency or move them elsewhere.

The same cleanup applies to the other control's Dispose override and to LinkShaderProgram and BuildShaderProgram in Module1. Those two take raw pointers but are still internal managed methods. The override signature of Dispose still matches the base, since the attribute is not part of it. I still need to check whether any of these methods is reached through a delegate handed to native code. If the using for System.Runtime.InteropServices is now unused, it may need a look. There is no behavioural change to test beyond confirming the build and that the toggles still repaint.